The "unblock link" action in protection history no longer matches the updated exclusion contract. It asks whether the URL is already allowed using the wrong exclusion kind, so an already-allowed link can reopen the confirmation dialog instead of showing the toast. The dialog must also still receive the URL.

Right now the handler asks `_exclusionClient.IsWebExclusionAdded` about a `WebExclusionType.Restriction` entry. That is not what this flow cares about, which is whether this exact URL is already allowed. The exclusion types have been realigned across the code: `FullUrl` becomes `Url`, `Site` becomes `Domain`, and `PlainIp` becomes `IPv4`. So I will check `WebExclusionType.Url` here. I will keep the check to that single call rather than copying the domain/URL/subdomain chain from the website handler, because this flow only concerns one link. The existing `GetValueOrDefault(false)` stays, so a failed or empty result still counts as not excluded and opens the dialog.

The sibling handler now passes its dialog parameter as a collection, `[url]`, so `ShowDialog` probably expects a parameter collection now. I will pass the URL the same way so `UnblockLinkDialogViewModel` still gets it. A test should pin down three cases: a true result for `Url` shows only the toast; a false result opens the dialog with the URL as its only parameter; and an error result opens the dialog.